When the library runs on a machine whose regional settings use a comma as the decimal separator (German or French, for example), worksheet numbers come out wrong. Page margins are written into the sheet with a comma, such as "0,5", which is not a valid number in the spreadsheet XML. Column widths and margins read back from a file are misparsed or dropped to zero. Reading and writing these values should give the same result on every machine, whatever its locale, so that generated files open correctly and existing files keep their layout.

The column-width lookup and the page-margin setter and getter in the JalvoRia.Xlsx namespace move numbers between doubles and the string values held in XlsxBaseAttr objects. Formatting uses plain double.ToString(), and parsing uses double.TryParse(string, out double). Both overloads use the current thread culture. The XML format always expects a period as the decimal separator. On a machine set to a comma-decimal culture, the setter writes "0,7874"-style strings into pageMargins.left, right, top, bottom, header and footer. The parser then reads "0.7874" from a real file in a way that breaks. Depending on the culture's group-separator rules, it either fails and leaves the out variable at 0, or it reads the period as a thousands separator and returns a far larger number. Because the return value of TryParse is ignored, the getter still reports success with bad numbers.

The fix is to state the format explicitly at every conversion point in this file. I'll format with ToString(CultureInfo.InvariantCulture) and parse with the TryParse overload that takes a NumberStyles and an IFormatProvider, passing CultureInfo.InvariantCulture. That needs a using for System.Globalization. For the style I'm choosing NumberStyles.Float rather than Any or the default Float|AllowThousands. Float accepts signs, leading and trailing whitespace, a decimal point and exponents. It refuses thousands separators, so a stray comma is treated as bad input and never turns into a value a thousand times too large. Setting CurrentCulture globally might look simpler, but it would change the host application's behavior and is not the library's decision.

A few edge cases need care. The fallback defaults such as "0.7874" are already invariant literals, so they stay as they are. Invariant ToString on a double gives the shortest round-trippable form, which is acceptable to the XML, including for values like 0.75. The existing checks on the width path and the >= 0 guards on the margins are untouched, so the logic around negative sentinel values does not change. Ignoring the TryParse result is existing behavior and I'm not changing it here.

Other places that convert doubles probably exist, such as row heights, cell numeric values or style sizes. They are probably in other files and still need a look, because a partial fix would leave the same locale bug elsewhere.

A test should set CurrentCulture to something like de-DE, set margins to fractional values, and check that the stored strings contain a period. It should also load a column width and margins such as "12.5" and "0.7874" under that culture and check the parsed doubles match exactly. Running the same test under en-US confirms nothing changes for period-decimal locales.